The guide team screen no longer builds against the project's current types. Its default ship filter and sort order use enum members that probably no longer exist, its controller hook does not match the base class signature, and a cleanup call does not resolve. It needs to compile, start with sensible defaults, and keep cleanup working.

GuideTeamUI starts with shipType set to ShipType.Nil and orderType set to CardOrderType.Nil. Elsewhere ShipType now uses names like Quzhu and Zhanlie, and Default plays the "all types" role that All used to. So Nil probably no longer exists. The closest valid start values are ShipType.Default, meaning no type filter, and CardOrderType.Star. Star is probably a real ordering rather than an empty one. I still need to check that the first list shown is sorted as the screen expects.

SetController currently takes Summoner.AI.Controller. Other screens now override it with a plain Controller, so this override should take the same type. Otherwise it does not match the base method. The bare Destroy call in the ship model cleanup probably fails because UIBase does not provide it. Other screens now call UnityEngine.Object.Destroy, so I will do the same here. A test should confirm that the class builds, that the initial filter shows every ship type, that the controller is taken as GuideTeamController, and that cleanup still destroys the loaded ship models and empties loadShipModel.